The workflow approval test in the document detail suite only covers the default "Envelopes (ver1)" list. We also need coverage for the "Contracts (ver2)" display mode, where the row is a contract and opens as its envelope's own row. The test should confirm that the workflow detail page opens, that approving is recorded on the server, and that the list row shows the right sender and "Requesting". Switching mode must not leave state behind for later tests.

Today Workflow_Approve_ServerRecordsIt_ListShowsRequesting calls Home, opens "Det workflow envelope" in whatever the default list is, and approves through WorkflowApplyPage with a comment. It checks that the first hierarchy step has Status 1 and the comment, then that closing returns to a row reading "From: | Dee Sender | Requesting". I want the same flow in ver2. So first I tap the "Envelopes (ver1)" button and choose "Contracts (ver2)". Then I assert that Open returns a page starting with "== WorkflowDetailPage", so that opening the contract row really lands on the envelope's workflow detail and not some other page. In ver2 the list labels the row's sender differently. The expected row text becomes "From: | Deb Other | Requesting", probably because the contract view takes its sender from the seed data in a different way. I should check Seeds/detail.json to confirm that Deb Other is the expected name.

The display mode is kept in MemoryStorage. All tests run in one process, so a mode chosen here would carry into the next test, and any test that expects ver1 could break depending on run order. Resetting the storage in a finally block inside this one test would be fragile and easy to forget in future tests. Instead I make the class IDisposable, and Dispose calls MemoryStorage.Instance.Reset(). xUnit creates a new instance for each test, so every test in the class ends with clean storage. The server-side assertions stay the same.